The status text's "tap:" line lists tappable objects by bare name, for example num8. But "tap num8" resolves the name with a plain name-or-path lookup. That lookup can land on an inactive object or one without a live collider, or miss the one the player means. Tests then have to spell out full paths like lockRight/num8. A name taken from the tap line should tap that same object.

Today Tap calls GameObject.Find(name) and uses whatever comes back. When several objects share a name, as the num7/num8 buttons under lockRight probably do alongside others, Find may not return the one with an active, enabled collider. The status builder decides what is tappable with its own inline rule: the object is activeInHierarchy and has an enabled Collider. Tap never consults that rule. So the names the tap line offers and the objects Tap acts on can drift apart. That is why the test still writes "tap lockRight/num8".

I'll lift that predicate into a small static helper, Tappable, and use it in both places so the two can't diverge. Tap first looks in Engine.Live() for an object whose name matches exactly and which passes Tappable. Only if none matches does it fall back to GameObject.Find. The fallback keeps path forms like "lockRight/num7" working, since a path never equals a plain g.name. It also keeps the existing "nothing called" message for unknown names. If several tappable objects share a name, the first in Engine.Live() order wins. That is probably acceptable, but worth a look. The test should switch to "tap num8" five times and still see Number8.num8Gues become true, while "tap lockRight/num7" keeps behaving as before.